The touch helpers in AppUtil report nothing. GetTouch always says there is no touch, and GetTouchPosition always gives zero, so the world-position helper always maps the same fixed point. Drag-driven behaviour, such as moving or turning objects, cannot work. The helpers should report the real first touch on touch devices and fall back to the left mouse button otherwise.

Today GetTouch returns TouchInfo.None unconditionally. GetTouchPosition returns Vector3.zero, and GetTouchWorldPosition converts that fixed point through the camera. Nothing ever reads Input, which is why every caller sees "no touch". I plan to check Input.touchCount first. If there is a touch, I take the first one. I cast its phase to TouchInfo through int, which probably assumes TouchInfo's values line up with Unity's TouchPhase ordering; I should confirm that in the enum. With no touch, I map mouse button 0: down gives Began, held gives Moved, up gives Ended, and otherwise I return None. Down is checked before held, so the press frame reports Began, not Moved. Up is only reached when the button is not held. For the position, I use the touch's position when there is one and store it in tch_Pos, otherwise Input.mousePosition. GetTouchWorldPosition keeps its body, and only its comment changes, since it no longer converts a fixed zero.

A test should cover several things. With no input, the result is None. A fresh touch reports Began at its screen position. A press of the mouse button and later holding it report Began and Moved at the mouse position. Release reports Ended. The world position should equal camera.ScreenToWorldPoint of the pointer.